The scene publishing code builds file paths by gluing strings together with hard-coded backslashes: the user resource paths, the object files, the model folder, the copied model files, the special-case material paths, and the video texture path written as the GUID plus the resource name. Those paths only work on Windows, and the model folder is spelled in lowercase. Publishing should produce valid paths on any platform, using the host's separator and the correct "Models" folder casing, so that assets are found and copied on case-sensitive file systems too.

Right now every path in this publishing routine is built by concatenation with a literal backslash. That covers the user resource dependency under Application.StartupPath, the objectFile built from data.ObjectFilePath, the modelFolder built from StartupPath plus "\models\" plus the folder taken from modelPathName, the destination of File.Copy into specialCaseModelFolder, specialCaseMtrl, and the video texture relativePath made with string.Format from data.VideoResourceGuid and resourceEntry.Name. On a non-Windows host a backslash is an ordinary file-name character, so all of these point at files that do not exist. On a case-sensitive file system the lowercase "models" folder name will probably not match a folder named "Models" either.

I plan to use Path.Combine throughout, and to pass "Models" as its own segment instead of embedding separators in a string literal. The code already suggests another route: building strings with Path.DirectorySeparatorChar, or running Replace('/', ...) afterwards. Path.Combine is cleaner, because it puts in exactly one separator and I no longer need to think about where the slashes go. For the video path I have to call ToString on the GUID, since Path.Combine takes strings. The comment there says resource paths end up with forward slashes, so some later step probably normalises the separators. That step still needs a look, to make sure it works on Path.Combine's output on every platform.

There are edge cases. If the second argument to Path.Combine is rooted, for example a userDefinedResourcePath or ObjectFilePath that starts with a slash, Path.Combine returns that argument alone instead of appending it. Path.Combine also throws on null, which concatenation did not. modelFolder still carries forward slashes from modelPathName, so on Windows it ends up with mixed separators, much as it did before. mtrlFile.Replace(modelFolder, "") relies on the enumerated material paths beginning with exactly the modelFolder string. I need to check that this still holds once modelFolder is built differently.

The sibling code that builds the vertex-animation source path and the DDS header path should get the same treatment, so the publish steps behave consistently. A test should publish a scene with a video entity on a case-sensitive file system. It should confirm that objectFile and modelFolder resolve, that model files other than .geom land in the clone folder, and that the written texture path is the GUID and the resource name joined by a single forward slash.